When jobs are loaded into the job grid, service items and re-stocking items get skipped or duplicated wrongly. Rows that are genuinely new are treated as duplicates, and existing ones are added again. Each valid item should appear exactly once.

The duplicate check calls JC.FindSidPid and treats a return of 0 as "not found". A service with no part is accepted only when FindSidPid(SID, 0) equals 0. A re-stocking item is accepted only when the parent service exists (non-zero) and the SID/PID pair does not (zero). FindSidPid probably returns a grid row index, with -1 meaning no match. If so, 0 is a real hit on the first row. The present test then accepts a duplicate that sits in row 0, rejects anything missing from the grid, and misreads a parent service in row 0 as absent.

I am comparing against -1 in both branches instead of changing FindSidPid to return something else, because other callers probably rely on its index result. I still need to check that FindSidPid really returns -1 on a miss. A test should cover three cases: an item whose match sits in row 0, an item with no match in an empty or non-empty grid, and a re-stocking item whose parent service is in row 0.